The business classes for rate patterns (the TDS rate pattern class among them) still send every caught exception through the old VSTLError helper. The project's shared error wrapper is being renamed, so these call sites need to follow it. Otherwise they keep relying on a name that is on its way out, and the build can break once it goes. Error reporting must behave exactly as it does now. Each routine should still rethrow a wrapped exception tagged with its own procedure name and the module name, so existing logs and callers keep working.

Every public and private routine in this class uses the same catch pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, UpdateRateChange, GetRecordForRateChange, GetList, GetListForAuthorisation and PassReject each catch the exception as exc. Each then throws the result of VSTLError(exc, "<procedure name>", g_modName). Some of these also have Finally blocks that clear objData or rsDetail. The only thing that needs to change is which wrapper is called. The wrapper's signature, the procedure-name strings and g_modName should stay as they are.

I am replacing VSTLError with LANVOVEXError at each site and not adding a forwarding alias under the old name. An alias would leave two names for one behaviour, and new code would keep picking up the old one. The sibling business classes are moving in the same step: bFlDSIQPattern, bITaxPattern and bRepoRate all switch their catch blocks to LANVOVEXError with the same three arguments. Doing this class the same way keeps the whole layer consistent. It is a mechanical rename, so I will not touch the surrounding logic. That means the Try bodies, the Finally cleanup and the return paths all stay as they are, and the labels passed as the second argument stay word for word. Anything that filters logs by those labels then sees no difference.

The risk is mostly in what gets missed. I will search the project for any remaining VSTLError references, comments included. bITaxPattern, for example, has a comment saying the CShort error is rethrown "through VSTLError", and that comment needs to follow the rename so it does not point readers at a dead name. I should also confirm that LANVOVEXError is reachable from this class in the same way the old helper was, probably through the same shared module. Its argument order also needs checking: the exception first, then the procedure name, then the module name.

For testing, the build compiling with no unresolved names is the first gate. Beyond that, a test could force a failure in one routine, such as GetRecord against an unavailable data layer. It should then check that the exception that comes out is the wrapped one and still carries "GetRecord" and the module name. A similar check on FillProperties with bad row data would confirm that the property-filling path still wraps and rethrows rather than swallowing the error.